The supplier phone extension field on the electronic quotation type is a string property, but its column metadata declares an integer column. Extensions that aren't plain numbers, or that have leading zeros, can't be stored or read correctly. The field's metadata should describe it as text, matching the property.

TelefoneRamalFornecedor is a string property backed by the telefoneramalfornecedor field. Its AtributoCampo attribute, however, says TipoSql "int4" and DbType.Int32. The summary comment notes that the attribute metadata and the property type are declared independently, so nothing ties the two together, and they disagree. Anything that builds parameters or schema from this metadata probably treats the value as an integer. That fails on values like "12A" or "0123", or loses the leading zero. The fix is to set the metadata to varchar and DbType.String, not to change the property to int, because extensions are identifiers and not numbers.

TamanhoSql stays 0, as do Decimais, Obrigatorio and ValorPadrao. I still need to check whether the actual database column is int4, which would need a migration, and whether other code reads this field as an int. A test should round-trip a non-numeric extension and a zero-padded one, and should confirm that null still works.